In the plan-point snapping loop, the local holding the current plan vertex is named `point2`. That sits next to `point`, the cursor position, and is easy to confuse with it. Rename it so the hit test reads clearly, keeping the snapping behaviour exactly as it is today.

The loop walks `plan` from index 0 up to, but not including, `plan.Count - 1`. For each vertex it converts to screen space with `CoordinateLayer.CoordToScreen`. It then checks that the screen point lies inside `chartLayersViewer.Bounds`. Finally it accepts the vertex when both the X and Y offsets from the cursor `point` are under 10 pixels, assigning it to `result` and returning true. The vertex variable is called `point2`, which says nothing about its role and invites mixing it up with `point`. I'm renaming it to `planPoint` to match the naming cleanup going into the related snapping and measure code, where `result2` becomes `screenPoint`.

This is a pure rename, so the loop bound, the `Bounds` check and the 10-pixel threshold all stay exactly as they are. It's a local, so nothing outside the method needs to change. There is no new behaviour to test. A build, plus the existing snapping checks if any exist, should show the same vertex is returned as before.